The ActionSequence parts project no longer builds cleanly. Some files import namespaces they don't use, such as Caltetix.Dosa.AdvancedSetting. Type names like Machine, ServerGroup and NetworkProfile are ambiguous because more than one imported namespace defines them. The parts should compile again and always resolve these names to the ZenvoNor.Model types.

This file imports Caltetix.Dosa.AdvancedSetting and a long list of ZenvoNor namespaces (Model, Provider, ConfigurationManagement, ConfigurationManagement.Dao and others), then uses Machine, ServerGroup and NetworkProfile unqualified. If another of those namespaces also declares a type with one of these names, the compiler reports an ambiguous reference. The Dao namespace is a likely candidate, since elsewhere MachineProfile and DiskPartition are already aliased from it. Caltetix.Dosa.AdvancedSetting is probably unused here, so I drop it.

I could fully qualify every use in the file bodies, but that touches many lines across many parts. Adding using-aliases that pin each name to ZenvoNor.Model is smaller and matches the existing Scenario and Machine aliases. Each sibling part gets only the aliases for the names it uses, and its dead imports go too. A test is mostly the build itself: the Parts project should compile with no ambiguity errors, and existing behaviour should stay unchanged.